The notification email sometimes shows a "ReviewStatesFK" line even though no review state key is set, and in other cases leaves it out. Whether the line appears should depend on ReviewStatesFK itself, so the email shows it exactly when that value exists.

In the block that builds eMailMessage, the ReviewStatesFK line is guarded by a null check on dd.ReviewStates, probably a navigation or related object, but the value it prints is dd.ReviewStatesFK. The two can disagree. If the related object isn't loaded while the key is set, the line is dropped. If the object is present and the key is null, the email shows "ReviewStatesFK: " with nothing after it. The fix is to test the same field I print. The alternative would be to print something taken from ReviewStates. I'd rather not, because the label says FK, and the other lines in this block, apart from ReviewComments, pair a check with the value it prints.

I'm leaving the ReviewComments line alone. It is gated on ReviewedBy by design, as its comment says. A test should cover three cases: the key set with the related object null, which should print the line; the key null with the object set, which should omit it; and the key set normally, which should print the line. The comment above the check needs rewording to match.